The end-to-end install test runs the full install into a fresh web root and then starts the site, but it never checks the web.config the install writes. That file should end up with exactly one machineKey element. A missing or duplicated one would probably break the site or its view state, and today nothing would catch it.

The test calls Isolated(InstallAll, …) against a temporary root and a fresh database and asserts it returns "0". It then launches scripts/start.sh with WEBROOT, the ports, DBNAME and NOBUILD set, and drives the running site. Nothing between those two steps looks at what the install did to web.config under the root. A regression where the machineKey element is not written, or is written a second time next to one already in the template, would probably go unnoticed until something misbehaved much later. I still need to look at which step of the install touches machineKey.

I am adding one check right after the install succeeds and before the server starts, so a failure points at the install rather than at the running site. It reads Path.Combine(root, "web.config") and asserts with Assert.Single that Regex.Matches finds exactly one "<machineKey ". That pins both the missing case and the duplicate case in one assertion. The trailing space in the pattern keeps it to the element's opening tag. The only other change this needs is a using for System.Text.RegularExpressions.